The tests never exercise what happens when the API stub server is restarted. In real use, a new run of start-app.sh brings the server back up, but the app may still hold a token from an earlier login. Today the test session starts one server in the constructor and keeps it for its whole lifetime. I want a test where the user logs in, the server restarts, and the app starts again, still logged in and still able to load categories.

Right now the AppSession constructor builds the stub server on port 0, starts it, reads the bound address from IServerAddressesFeature and puts it into SOLNONEX_API_URL. The server is readonly and there is no way to stop it and bring it back. So every test runs against a single server, and anything it holds in memory outlives every "Start" of the app. A test like that can't show whether a saved token still works after a real restart. Accounts and tokens probably live only in the server's memory unless it is told to store them somewhere.

My plan is to move the build-and-start code into a helper that takes the URL. The first call uses port 0 and remembers the real address. RestartServer stops the running server and starts a new one on that same address, so the env var the app reads stays correct. Picking a fresh port would leave the app pointed at a dead address. I'll also pass a StoreFile inside the temp folder, so the accounts and tokens survive the restart the way they would between runs of start-app.sh. The server project has to accept that setting, and that still needs a look. The field loses readonly because it gets replaced. Reusing a port just freed by StopAsync could in principle fail to bind, but that is unlikely on loopback.

The login test should restart the server before Start. It should then check that the logout button is shown, and that an authenticated call, opening the categories list under all questions, type 1, still succeeds against the fresh server.